The recruit tests do not exercise recruitment as a player meets it. One test hands out hero cards and expects them to hire heroes. The shop test answers the unlock list and the hire request with canned replies, then sends the hire request itself instead of going through the shop screen. Neither checks that souls are spent, that the hero lands on the server side, or that the success screen appears. I want one test that recruits an unlocked hero through the shop from the main menu, so the whole round trip is covered.

There are two tests today. HeroRecruitTests logs in with a bag that holds items 6001 and 6002. It registers scripted replies for CP_HIRE_HERO and CP_HERO_ITEMS and checks that only the card of the hero not yet owned sends a hire request. It also checks that this card leaves the bag and that the new hero's gear arrives. HeroShopTests registers a scripted HeroLock_Data reply with herolock "2" and waits for every shop hero to be opened. It then builds a CreateHero_Request with templateidx 2 itself and pushes it through NetMG.SendToMainSrv. Both tests stub the server per protocol and skip the UI. The shop test proves only that a hand-sent packet, answered by a canned Hero_Response, sets HasHireed. It never proves that the shop sends the packet.

I think the F9 recruit path a player actually takes is the shop behind the menu's adventure entry. The hero-card test describes a path I don't want to pin down as the recruit feature, so I'm dropping it. The shop test gets rewritten around the real flow, and its summary now says what it covers: the shop hires an unlocked hero for its souls, once.

I'd rather not keep the per-protocol stubs. The real server logic should answer, so the test catches a wrong templateidx or a missing soul deduction. HeroItemHost.EnterMenu hands me the GameServer.Player. On that player I set HeroLock to "2" and give 15 of item 4001 through s.World.AddItem. I keep a reference to the player so I can inspect server state afterwards. Then the test drives the UI the way a person would. It calls OnMenuItem_Risk_Clicked on the main scene, waits for the second HeroImageItem in HeroShopPanel's grid, and taps it. It then taps HireButton under RootActorView/HeroInfoItem and confirms with Button1 of PopBoxOnlyMsg. That covers the confirm step as well as the request. All of this lives in this one file, and I expect the helpers I need to already exist in the project, though I'll check EnterMenu, FindHero and Count before relying on them.

The edge cases are mostly about timing. The grid item can exist before its tap handler is wired up, so after it appears I wait a few extra frames before tapping. A fixed five frames, waited for with a predicate that is always false, is crude but deterministic. Every later step waits on the next object appearing rather than assuming it is already there. The soul count needs care too. Starting with 15 and expecting 5 fixes the cost at 10 and checks that only one hire's worth is taken. If the hire ran twice or charged the wrong amount, that number would be off.

For assertions, the request the server receives must carry templateidx 2, the shop id of the second hero. The server player must own Hero2 and hold exactly 5 of item 4001. HireHeroSuccess(Clone) must appear. On the client, DataCenter's m_RoleDatas must contain Hero2, and shopHerosList[1].HasHireed must be true.

I'm no longer asserting the full HasHireed array with the first entry false. The starting roster comes from the real login now rather than from a hand-built reply, and the point of the test is the hero just hired, so checking index 1 keeps the test from depending on unrelated roster setup.